The rocket camera's yaw-easing code misspells "Euler" as "Eular" in its local variable names. Other local names elsewhere are cryptic or misleading too, for example single-letter lengths and an "icicle" name used for generic groups. The names should be fixed so the camera code reads correctly and is easy to search. Camera behaviour must stay exactly the same.

In the RocketCamera update, targetEularAngleY holds the target's yaw plus rotationEulerAngleYOffset. currentEularAngleY starts as the camera's own yaw, is eased toward the target with Mathf.LerpAngle scaled by rotationDamping * deltaTime, and builds deltaRotation. Later it is written back into euler.y so the pitch lerp cannot change heading. The misspelling sits right next to correctly spelled names like rotationEulerAngleYOffset and the eulerAngles property. That makes the code harder to read and breaks a search for "Euler". The fix is a plain rename to targetEulerAngleY and currentEulerAngleY.

These are locals, so no serialized field, inspector value or outside caller depends on them. I only need to make sure every use in the method is renamed, including the late euler.y assignment, or it will not compile. There are no new names that could clash. I am doing the same kind of cleanup in the track section and pickup files alongside this. For tests, camera position and rotation over a few frames should match before and after, especially the yaw written back to euler.y.